When a shape element is copied from another (text, line or rectangle), the copy does not keep the source's styling. Text copies end up with the wrong font size, and line and rectangle copies lose their stored colour, thickness and cap settings. Copies should carry the source's settings exactly.

The copy routine branches on s.SubType. In the text branch it sets thickness from TextBlock.FontSize, which is this object's own text block and not the source's, so the copy records its existing size. Nothing then applies that size to TextBox or TextBlock either. The line and rectangle branches copy visual properties such as Stroke from the source shapes. They never copy the backing fields color, thickness, startCap and endCap, so the copy's model state differs from what it draws. Anything that later reads those fields, probably editing or saving, would see stale values.

I'll read thickness from s.TextBlock.FontSize and push it to both TextBox and TextBlock so they stay in sync. For the line branch I'll copy color, thickness, startCap and endCap from s. For the rectangle branch I'll copy color and thickness. I'm copying the fields directly rather than working them out from the Stroke brush, because the fields are the real state. A test should copy each subtype from a source with non-default values and check that every field, and the text font sizes, match.